The SSE check and the buffer teardown in this effector class use bare magic numbers. One is a hand-written shift by 25 on the CPU feature value. The other is a local copy of the VirtualFree release flag. Other parts of the project are also moving their raw literals over to named values, such as tick counts and buffer sizes. This class should express the SSE test and the release flag through the project's shared named values, so that they are defined in one place and can be read at a glance. Behaviour must stay the same: the native Fire path still runs when SSE is available, and every buffer is still fully released.

Today the constructor calls NativeEffector.GetCPUFeature(), casts the result to int, shifts it right by 25 and masks with 1. Whether that bit is set decides this.usingSSE, and usingSSE picks between the native NativeEffector.Fire path and the managed Fire in Process. The release method declares a local const uint MEM_RELEASE = 0x8000. It passes that to APIWrapper.VirtualFree with size 0 for fadingBuffer, mixingBuffer, inputBuffer, outputBuffer and transposingBuffer. Both pieces work, but they hard-code meaning that belongs elsewhere.

The underlying need is duplication and readability. Bit 25 is only meaningful if you already know the CPUID layout. The 0x8000 constant is a Win32 value that probably appears in other files that call VirtualFree. The same cleanup is happening across the project, where 10000000 is being replaced with TimeSpan.TicksPerSecond and 70560 with bufferBytes * bufferCount. So I want this file to use names rather than numbers too.

For SSE, I could keep the shift and just add a comment. Testing against a CPUFeature.SSE flag is clearer, though, and it removes the int cast. This only works if GetCPUFeature returns a value that can be ANDed with CPUFeature.SSE, and if SSE maps to the bit this code was testing, which is bit 25. I still need to check the CPUFeature definition and the return type of GetCPUFeature to confirm that. For the release flag, I could keep the local const. Referencing MemoryManager.MEM_RELEASE instead puts the flag next to the other allocation code, and it has to carry the same 0x8000 value. I should confirm that MemoryManager exposes it with a type that VirtualFree's third parameter accepts.

The control flow stays the same. A failed free still throws through ExceptionManager.ThrowExceptionForWin32("::VirtualFree") before the field is zeroed, so the later buffers stay allocated. Each field is only reset to IntPtr.Zero after a successful free. The comment about size 0 with MEM_RELEASE still applies. The SSE comment gets shortened to describe the flag check instead of the bit number. If CPUFeature were a flags enum whose SSE member had a different value, the dispatch would silently change. That is the main risk to verify.

A test should pin down that usingSSE is true exactly when the feature value has the SSE flag set. One way is to check the native path on an SSE-capable machine and the managed path when the flag is forced off, if there is a seam for that. It should also confirm that disposing an effector frees all five buffers and leaves every field at IntPtr.Zero.